The business components that create users and list a group's members still refer to child-entity relationship names such as GroupChildEntity, RoleChildEntity and UserChildEntity. The entity layer now names relationships in an owner_target_kind form, so these call sites no longer match it. They need to use the current relationship names so the project builds and user–group–role membership keeps working.

In this file, user creation attaches the group ID and role ID to the new UserEntity through GetChildEntity before CreateEntity runs, so the user is created already linked to both. The group lookup reads the group's user IDs with one GetChildEntity call. All three calls pass ChildEntityEnum values in the old short style. The relationship names elsewhere now include both endpoints and the link kind, for example UserEntity_RoleEntity_Member and RoleEntity_PermissionEntity_Permission. I am swapping each old value for its counterpart: UserEntity_GroupEntity_Member, UserEntity_RoleEntity_Member and GroupEntity_UserEntity_Member. I am not adding aliases for the old names, because keeping two names for one relationship would invite drift.

The direction matters. A user's groups and a group's users are separate relationships, so each call needs the value that starts with its owning entity. The sibling components that create users and the permissions code need the same renames, along with the renamed EntityManagerEnum and options values. A test should create a user and check that it is linked to the requested group and role. It should also load a group and check that its member user IDs come back.